In UpdateDynamicListAdvProp, the result of the transaction call is held in a local named `request`. That reads like the incoming HTTP request rather than the updated advanced properties, which confuses readers. Give the local a name that says what it holds, with no change in behaviour.

The action calls `_exchangeDynamicDistributionListTransaction.UpdateDynamicListAdvProp(distributionListId, propDto)` and stores the result in `request`. It then returns Conflict if that value is null and OK otherwise. Inside an ApiController the name `request` sits awkwardly next to `Request.CreateResponse`, and it suggests the wrong kind of object. It is only the outcome of the update, and we only check it for null. I'll rename it to `updatedProperties`.

I'm keeping the inline null check and the local variable rather than folding the call into the return expression. The ternary stays readable and the status mapping is untouched. This fits a wider tidy-up of vague or copy-pasted local names in other controllers (`prefixSuffix`, `template`, `transferedDomain`), so this file only needs this one rename. Behaviour doesn't change. A test should still pin down that a null result gives 409 Conflict and a non-null result gives 200 OK.